The print tests fake an installed printer by reaching into private static fields of the printing internals, but this setup code is uneven. The field-lookup helper only returns a field's current value. Setting the default printer therefore repeats the whole lookup with its binding flags in both setup and teardown. On top of that, the whole System.Reflection namespace is imported into the test file just for a few binding-flag uses. I want one consistent way to reach those fields for both reading and writing, and the file should no longer import that namespace wholesale. Test behaviour must stay exactly the same.

Right now the constructor of DrukTests checks two things: that tDruk is present and that no valid printer exists. If both hold, it creates a SysPrn+Printer instance and stores it in the installed_printers collection under DrukarkaTestowa. It then writes DrukarkaTestowa into default_printer and records the addition in bDrukarkaDodana. Dispose reverses both steps when that flag is set. The helper PoleDruku returns the field's value as Object, which works for the collection. For default_printer we need the FieldInfo itself to call SetValue, so both places spell out tDruk.GetField with Static Or NonPublic by hand. That is the duplication I want gone.

The cleaner shape is for PoleDruku to return the Reflection.FieldInfo and leave it to callers to do GetValue(Nothing) or SetValue(Nothing, …). The collection calls then become PoleDruku("installed_printers").GetValue(Nothing).Item(...) and .Remove(...). These stay late-bound on Object, exactly as they are today, so the file's existing Option Strict setting keeps covering them. I could add a second helper that writes a field, but a setter beside a getter is more surface than returning the field once and letting callers choose.

To drop Imports System.Reflection, every BindingFlags use has to be written as Reflection.BindingFlags: in PoleDruku, in the bf local inside PierwszaStrona, and in Wywolaj. Reflection.FieldInfo needs the same treatment. This partial qualification relies on the System namespace being imported at project level, which is normal for VB projects but still needs a quick check in the project settings. I'm not sure whether anything else in the file leans on that import without naming BindingFlags, so I'll rebuild to catch any unqualified Reflection type. I also can't say yet whether the import clashes with a project name; if it does, removing it settles that too.

The edge cases are unchanged. If a runtime lacks one of these private fields, GetField returns Nothing and the following call throws a NullReferenceException, as it does now. Dispose still only touches the fields when bDrukarkaDodana is set, so machines with a real printer, or without tDruk, skip the reflection entirely. No new test is needed. The existing print tests should still run headless and render first pages through the fake printer, and Dispose should still leave default_printer empty and remove DrukarkaTestowa, so later tests in the same process see the original printer state.